The number of levels per scene is hard-coded as 30 where a scene and level are flattened into one level number, and again where every level of a scene is unlocked. If the per-scene level count ever changes, these spots silently drift apart. Both should follow the one configured count.

Right now the flattened-level getter returns (scene-1) * 30 + lv, so scene 2, level 5 gives 35. The unlock routine loops j from 1 to 30, builds keys "level_" + i + "_" + j, and sets have=1 on each level. Both bake in 30 rather than reading the levels-per-scene value lv_num that the rest of the class probably already relies on. A scene with a different level count would either leave levels locked or overlap index ranges between scenes. I could add a fresh local constant, but reusing lv_num keeps one source of truth.

Since lv_num is 30, numbering and key ranges stay the same, and anything stored by flattened index keeps meaning the same level. I still need to check where lv_num is declared and whether other literal 30s remain. Tests should pin that scene 2, level 5 flattens to 35 and that unlocking covers level_i_1 through level_i_lv_num.